The localization lookups fail in several ways. Text requested from a background task can race with text requested on the UI thread and corrupt the shared caches. The async lookup ignores the requested language and always returns Norwegian. Polish text with no English entry throws instead of falling back to Norwegian. The `noError` flag behaves backwards, so errors are thrown when the caller asked for silence. Resource streams are never closed. I want lookups that are safe to call concurrently, honour the requested or current language, fall back to Norwegian instead of crashing, and release their streams.

`GetText` and the async lookup both read and fill the static `Sentences` dictionary and the `LoadedResources` list. `LoadResource` is called lazily from either path, and the async one runs inside `Task.Run`. Nothing coordinates those calls, so two threads can load and insert at the same time into collections that are not thread-safe. I will take one private static lock object and hold it around the whole body of `GetText` and around the body of the async lambda. Monitor locks are reentrant, so the `LoadResource` and failover helpers that `GetText` calls under the lock will not deadlock. A concurrent collection would only cover the dictionary. It would not make "check `LoadedResources`, then load" atomic, and that step is the real race.

Several lookups index dictionaries directly and throw `KeyNotFoundException`. In `TryGetFailoverText`, the Polish branch reads `Sentences[key]["en"]` unconditionally. I will switch it to `TryGetValue`, so a missing English entry sets `failover` to null and the existing Norwegian fallback applies. In the method that builds text from a file identifier, `sentences[lang]` is indexed twice. I will look it up once with `TryGetValue` and return `sentences["no"]` when the entry is missing or empty. The catch block there also has its condition inverted: it rethrows when `noError` is true. It should rethrow only when `noError` is false and otherwise go on to the `GetSentences` fallback.

The async lookup currently returns `Sentences[path]["no"]` and drops the `lang` it receives. I will use `lang`, defaulting to "no" when it is empty. I will also key on `"_" + path`, which I believe matches how `LoadResource` stores entries. I still need to confirm that prefix against the loader before relying on it. Similarly, `GetText` can receive a null `lang`. I will resolve it up front to `LocalizationResource.Language` so the downstream comparisons, such as `lang == "pl"`, see a real value.

Both loaders open a stream, from `Application.GetResourceStream` or `File.OpenRead`, and never dispose it. I will wrap the work after each open in `using (stream)` so handles to loose files on disk are released. Tests should cover these cases:
- Polish text with no English entry returns the Norwegian text.
- An unknown language returns Norwegian.
- `noError=true` suppresses the exception and `noError=false` propagates it.
- The async lookup returns the requested language.
- Many parallel calls to the async lookup and `GetText` on a fresh resource complete without exceptions and return consistent text.